Many scripts fetch the game controller the same wordy way. They look up the "gameController" object by name into a throwaway local variable, then read its component on the next line. It is noisy and repeated everywhere. I want one consistent, compact lookup in every script, including meteo's two initialize overloads, with behaviour unchanged.

In meteo, both initialize overloads (the one taking a parent GameObject and the one taking an int target) call GameObject.Find("gameController") into a local gcObj. They then call GetComponent<gameController>() on it to set GC. The local is used for nothing else. The same two-line pattern appears in itemArrow, itemBomball, meteoPoint, meteoMagic, bossController, camera, playerController, monsterController, magicFloat, magicInvisible and poisonView. The locals are named gcObj, g, c or even gameController, which shadows the type name and reads badly. Chaining the call into one expression keeps the same lookup order and the same result. If the object is missing, it still throws on the same null dereference, so error behaviour is unchanged.

I could pull this into a shared helper or cache GC in one place. That would change structure across many classes, and some classes set GC in Start while others set it in initialize. A pure one-line rewrite keeps this cosmetic. No new test is needed beyond checking that meteo still falls and deals damage after either overload runs.